The main form page is out of step with the rest of the solution. The shared library and its namespace have been renamed to DalraRoLib, and the application-wide parameter table is now held under Application["DalraRoParams"], but this page still refers to the old names. It also carries using directives it does not need.

There is also a separate bug. The navigation menu is meant to remember which groups each user has expanded, but that choice is forgotten on the next visit. Users should find their menu layout as they left it.

Right now the page reads the logo and the advert image from ((Hashtable) Application["EDorlevelParams"]), using the FLOGO and FREKLAM keys. It passes the results to EDorlevelLib.Units.EDorlevelLib.ResimGoster. The base form and the menu control already use the DalraRoLib namespace and read Application["DalraRoParams"]. Once the old library is gone, this page will not compile. Even a leftover old reference would find no table under the old key and would fail on the cast-and-index. So the imports, the ResimGoster calls and every parameter lookup on this page have to move to the new names together. The Borland.Vcl.Classes and NetGuideLib.Units imports look unused here, so I'll drop them rather than carry them into the renamed code. I still need to check where Application["DalraRoParams"] is populated, probably at application start, and confirm it is filled under the new key.

The menu problem is a cookie lifetime issue. The loop from IlkIndeks to SonIndeks writes one HttpCookie per menu group, named after the group's Text, with Value "1" when the group is expanded. But Expires is set to DateTime.Today, which is midnight at the start of the current day and therefore already in the past. The browser treats that cookie as expired and throws it away, so the state never survives.

The simplest fix that still gives a persistent cookie is to push the expiry out, to Today.AddYears(1). I'd rather not switch to a session cookie with no Expires, because that would lose the state when the browser closes, and the point is to remember it across visits. A year is long enough that users won't notice it running out. Because the cookie is rewritten whenever this loop runs, the expiry should keep moving forward.

To test this, the page should load with logo and advert parameters set under the new key, and fall into the else branches when they are absent. The cookies written for each group should carry a future expiry, so that expanding a group and reloading the page keeps it expanded.